The data loader only works on one developer's machine. Every CSV file and the demo certificate are read from a fixed absolute path under C:\Projects\Other\FenneLia\DataLoad\, and the same folder is written into the public DataPath constant. On any other install these loads fail with file-not-found errors. We now want an initial-load screen in the application itself, where a user picks partner, goods and EAN files and the screen shows which data folder is in use. For that, the data directory has to resolve relative to where the application runs and be configurable through app settings.

Right now ImportData declares DataPath as a public const string pointing at C:\Projects\Other\FenneLia\DataLoad\. Despite having that constant, almost every loader repeats the full literal path instead of using it. That covers PDVKontiranje, DrzVal, Kamata, the RRIF chart of accounts, Tarifa, Poruka, Kasa, AtrValTemplate, Ozn, Ozv, CollectNames, Pod, the demo .p12 certificate, Poste_i_naselja, Banke, Val, DrzHR, ValHR, Drz, the two Klas files, Partner.csv in PartnerInternal, the partner and goods test files, ELBEVIA_Roba in two places, and CollectRoba. Those are all the File.ReadAllLines and ReadAllBytes calls that name a file under this folder. The only thing tying them together is that they all name the same folder on one disk.

The underlying cause is that the path is a compile-time literal. A const can't be computed at runtime, so it can't look at the executable's location or read configuration. The new InitialLoad form wants to show ImportData.DataPath in its log and use it as the OpenFileDialog's InitialDirectory, so it needs a value that makes sense on the machine actually running the app.

I'm turning DataPath into a public static readonly string. It combines AppDomain.CurrentDomain.BaseDirectory with ConfigurationManager.AppSettings["DataLoadDir"], falling back to "DataLoad" when the key is missing, and then appends Path.DirectorySeparatorChar. I keep the trailing separator on purpose. Every call site then becomes DataPath + the bare file name, which keeps each edit a small swap of the literal prefix. I also considered wrapping each call site in Path.Combine. It would be marginally cleaner, but it touches every expression more heavily for no gain while the separator is guaranteed. Another option was reading the setting lazily in each method. That would scatter configuration access across two dozen methods, so one static field is simpler. External callers keep using ImportData.DataPath, because a static readonly field is accessed the same way as a const.

There are some edge cases. Path.Combine keeps an absolute value for DataLoadDir as-is, so a config pointing at, say, a network share still works, while relative values resolve under the base directory. If the configured value already ends with a separator, appending another gives a doubled separator. Windows generally tolerates that in file paths, but it's worth remembering. Because the field is initialized statically, a malformed config value would surface as a type initializer exception on first use of ImportData rather than a clear message. I'm accepting that for now. The file needs System.IO and System.Configuration usings, and the project probably needs a reference to System.Configuration if it doesn't already have one.

Other pieces need to move alongside this. The DataLoad folder and its CSVs, plus the demo certificate, have to be deployed next to the executable, or DataLoadDir has to be set in the app config. The InitialLoad form also calls PartnerInternal_FromFile with three arguments, and RobaFromFile and RobaEANFromFile with a file, a LoadInfo and the company ID. Those signatures still need checking against what ImportData exposes, and adding if they're missing. The existing internal call that passes two arguments to PartnerInternal_FromFile must keep compiling.

For tests, I'd pin down three things. With no DataLoadDir setting, DataPath equals the base directory plus DataLoad plus a trailing separator. With a relative setting it resolves under the base directory, and with an absolute setting it is used directly. Beyond that, a smoke run of a simple loader such as Tarifa or Kamata from a copied data folder should confirm the files are found without the old C:\Projects path existing.